Clicking OK in the power-issues dialog, which appears when a probe is disconnected, should mark the dialog's work as finished and close the window. Right now acknowledging it never completes cleanly. The dialog must dismiss reliably, and a test should cover this path.

In the dialog view model base, `Finish()` calls itself, so any dialog that finishes through it recurses until the stack overflows. `HasFinished` never gets set, and the window that watches it never closes. The fix is to have `Finish()` set `HasFinished = true` directly. That seems to be what the method is for, and it keeps the existing path that closes windows off `HasFinished`. I could have pointed every caller at the property instead, but that would leave the broken method in place for anything that still calls it.

The current test only sets `HasFinished` by hand on a `MessageViewModel`, so it skips `Finish()` entirely and could never catch this bug. I'll replace it with one that builds a `PowerIssuesViewModel` for `ProbePowerState.Disconnected`, shows a `PowerIssuesWindow`, and raises a click on the "CommonTerms.OK" button. It then asserts that `viewModel.HasFinished` is true and the window is no longer visible. Presumably that button handler goes through `Finish()`, but I still need to check that in the power-issues view model. I also need to check whether any other test relied on the `MessageDismissed` assertion that this test drops.